The snowman class is hard to read. Its local variables carry generic names such as componentElseParent, componentElseParent2, componentElseParent3, playerControllerByNetworkID and num, which say nothing about what they hold. The collision handler also compares against a bare 1f. The comment above that check explains the impact rule, but the number itself has no name. The same naming problem runs through several other gameplay classes being tidied alongside this one. I want the snowman code to read clearly, with every behaviour left exactly as it is: what destroys a snowman, who is credited, and how the stat counts.

Today the collision handler runs only on the server, and only when the object is active and the colliding body has a rigidbody. The impact is the relative velocity magnitude times that rigidbody's mass, and it must reach a bare 1f. On a hit, any PlayerVehicleMovement found on the collider or its parents gets ApplyPreviousVelocity, and then the snowman is destroyed. The destroyer lookup then works through three sources in order: the driver of a PlayerVehicle, then the last grabber of a DynamicObject, then the first grabber of a GrabStat. On clients, ClientOnSnowManDestoryed resolves a PlayerController from the network ID. If that controller is local, it reads the SnowmanDestroyed wobbly stat, adds one and writes it back.

Nothing here is broken; the problem is readability. Locals named componentElseParent, componentElseParent2 and componentElseParent3 sit right next to each other, so a reader has to re-read each call's generic type argument to tell which is the vehicle, the dynamic object and the grab stat. playerControllerByNetworkID only describes where the value came from. num says nothing about being the snowman count. The 1f threshold is the one real tuning value in the class, yet it is buried inside a long condition.

I'll name each local after what it holds. In the collision handler that gives vehicleMovement. In the destroyer lookup it gives playerVehicle, dynamicObject and grabStat. In the RPC handler it gives playerController and snowmenDestroyed. For the threshold I'll give the literal a name, DestroyImpact, and compare against it with the same >= operator. DestroyImpact must hold 1 so the existing comment stays true: a 0.5 kg body at 2 m/s still just reaches the threshold. I considered making it a tunable inspector field, but that invites per-prefab drift that nobody asked for. A named constant keeps behaviour identical and still gives the number one obvious home. I'm deliberately not folding the three destroyer lookups into a helper. The explicit fallback order matches its comment and is easy to check as it stands.

None of the edge cases should move. Hits without a rigidbody still never count, because that check comes before the multiplication. Inactive objects and client-side collisions stay ignored. The destroyer is still null if none of the three sources yields a controller. The stat is still a ushort, so adding one to 65535 still wraps to 0, as the comment notes. The cast stays the same, only the variable name changes. The RPC name ClientOnSnowManDestoryed is misspelled, but it may be referenced by string or registration elsewhere. I'll leave it alone here rather than risk breaking the RPC wiring; that needs a separate look.

The same renaming pass covers the other gameplay classes. In ServerMuseumArtifactDeposit I'll rename the artifact, its network ID and the allowed-controllers list. In RoadNavigationManager I'll rename the traffic manager, the dequeued packages and the closest from/to nodes. In PuzzleTempleSimpleSimonSays I'll rename the loop variables. Each file should compile on its own, and since only locals change, no serialized data or public signatures are affected.

A test should pin down that behaviour is unchanged. A body whose mass times relative speed equals exactly 1 destroys the snowman, and one just below does not. A collision with no rigidbody never destroys it. The destroyer comes from the vehicle driver first, then the last grabber, then the first grabber. A vehicle involved in the hit has ApplyPreviousVelocity called on it. On the local player, the SnowmanDestroyed stat goes up by one and wraps from 65535 to 0.